Detail layers do not yet hold any instance data of their own. There is no way to create a layer from a cell's computed instance positions, no GPU-side store of those positions, and no bounds around them. The renderer needs each layer to carry its instances on the GPU with correct world bounds so cells can feed them into batched drawing. The GPU memory must be released when the layer goes away.

Right now the detail layer has fields such as its layer index, instance count and world bounds, plus a finalizer that calls Dispose when the layer isn't disposed yet. Nothing gives a layer its positions, though. The cell now builds a list of Vector3 positions per terrain detail layer, so the layer needs a constructor that takes the layer index and that array. It should upload the positions into a ComputeBuffer with a 12-byte stride, one Vector3 each, and expose that as InstanceBuffer. The batcher can then take that buffer directly in AddInstances. The world bounds should start at the first position with zero size and encapsulate every point. That assumes a non-empty array, so the cell probably must skip layers with no instances. I still need to confirm that.

Dispose marks the layer disposed and releases the buffer, which the finalizer path also reaches. The ShaderX import is no longer needed. A test should check that the instance count and buffer count match the input and that the bounds enclose every position exactly.